The language start-up step does nothing today, so the chosen language is only picked up when the Level scene's Localization runs its own Awake. When a Localization is already live, start-up should load the player's saved language, falling back to the starting language. The choice should then take effect right away rather than waiting on that Awake.

Right now Languages.Init is empty. Its comment says that's because it runs in the Loading scene, and that Localization in the Level scene reads PlayerPrefs "Language" (else its startingLanguage) in its own Awake. That leaves start-up with no way to apply the saved choice when a Localization object already exists. If Awake has already run, or the object persists between scenes, the language has to be set again from somewhere else. I'll make Init look up Localization.instance and set currentLanguage to the PlayerPrefs "Language" value when that key exists, otherwise to startingLanguage. That is the same rule Awake uses, so both paths agree.

If there is no instance, which is probably the case in the Loading scene, Init returns early and Awake still handles it. I won't move the logic out of Localization's Awake, because the null case depends on it. The file needs a using UnityEngine for PlayerPrefs. Tests should cover three cases: with the key set, Init applies the stored language; without it, Init applies startingLanguage; with no instance, Init does nothing and does not throw.